The CFO handling in the `Documento` class refers to its enumerations through a bare `Constantes` qualifier: the diligence states (`TiposEstadosCFODiligencia`), the file categories (`TiposCategoriasArchivos`) and the related CFO file types. That short name is probably no longer unambiguous in this project, so these references may not resolve to the server-side constants. I want every CFO call here to point clearly at the `ComponentesDeServidor` constants, matching the method signatures it calls. The project must build, and the stored states and categories must stay exactly as they are today.

In this part of `Documento`, the CFO diligence flow passes enumeration values into helpers. When a correction comes in, it calls `ActualizarEstadoCFODiligencia` with `PendienteRevisarTecnico`, then `ActualizarCFOTramite`. Next it calls `EliminarArchivosCategoriaEnDocumento` with the `ArchivosCFO` category inside a Try that logs and swallows failures. Last it inserts the `PendienteAprobadoTecnico` document state. When the CFO starts from scratch, it calls `InsertarCFODiligencia` with `PendienteRevisarTecnico`. Further down, `AsociarArchivoCategoria` stores the uploaded file under `ArchivosCFO` inside its own transaction before committing. Every one of these references is written as `Constantes.X.Y`, with nothing to say which `Constantes` is meant.

The helpers in the other partial files are moving to the fully qualified form. `EliminarArchivosCategoriaEnDocumento`, `EliminarArchivoCategoria` and `EliminarArchivoDeColegiado` now declare their category parameter as `ComponentesDeServidor.Constantes.TiposCategoriasArchivos`. The same qualification is being applied throughout those files. The likely cause is that `Constantes` can now bind to more than one type or namespace in scope, so the short form is either ambiguous or resolves to the wrong enum. If a caller passes a value from a differently resolved `Constantes` into a parameter typed with the server one, the build breaks or needs an implicit conversion. Either way I don't want to depend on lookup order.

I'm choosing full qualification at each call site over the other options. An `Imports` alias would also work, and so would renaming one of the colliding `Constantes`. But the neighbouring partial files already spell out `ComponentesDeServidor.Constantes`, and matching that keeps all parts of the partial class consistent. A file-level alias would also behave differently from the sibling files that use the same class. Renaming the other `Constantes` would reach into code I don't own here.

I'm keeping the edit narrow on purpose. `Constantes.EstadosDocumento.PendienteAprobadoTecnico` stays as it is, because I'm only touching the enum types whose receiving signatures changed in the sibling files. Whether `EstadosDocumento` also needs qualifying still needs a look when I build. I'm also not changing behaviour. The enum members are the same ones the code already meant, so the integer values written for diligence states and file categories should be identical. The swallowed-exception Try around the file deletion and the transaction handling around `AsociarArchivoCategoria` stay untouched.

Elsewhere in this same effort, one function in another partial file, `GetDiligenciasPendientesAviso`, is losing its `Implements IAvisable.GetDocumentosAviso` clause. I'll check that the class still satisfies `IAvisable` through some other member. I'll also check that no caller depends on reaching this function through the interface. Any remaining bare `Constantes.TiposCategoriasArchivos`, `TiposEstadosCFODiligencia` or `TiposArchivosCFO` references in this class also need to be found and qualified. Otherwise the build keeps failing in a file I haven't opened yet.

The main check is that the project compiles with no ambiguity errors in `Documento`. Beyond that, a test should run a CFO submission along both branches. In the correction branch, the diligence row must end up in `PendienteRevisarTecnico` and earlier `ArchivosCFO` files must be removed. In the from-scratch branch, a new diligence row must be created in `PendienteRevisarTecnico`. A third case should upload a CFO file and confirm it is stored under the `ArchivosCFO` category and that the call returns a file id. In every case, the stored numeric state and category values should match what the code wrote before.